A bet placed at a casino provider's game does not advance the wagering progress of the client's bonus. The bet should count toward the bonus currently in play, and only that one, so that each bonus's reported percent done reflects what the client has actually wagered.

The bonus test already builds a client with bonuses, accepts one, and checks through GetBalance that the accepted bonus is the one in play. What it never checks is wagering. Today a provider bet only moves the balance, so GetBonos keeps reporting the same PercentDone however much is bet. I want the game-update path to add a bet's amount to the AmountPlay of the client's active MvtBonus. A bet is the case where Amount is negative, so wins are left out. Doing it there means every provider that records its moves through that path gets the rule, rather than one callback getting it on its own. One point still needs a look: what MvtBonus.LoadActive does for a client with no bonus in play.

In the test, I send a PlaceBet of 50 to the Altenar callback for the same client. The request is built with XElement, so the test file needs System.Xml.Linq. I also need to check that Site has a PostXml helper. Then I read GetBonos again and assert PercentDone for both bonuses, expecting "10,00" and "5,00". That pins down that the bet moves only the bonus in play and leaves the other one where it was.